The itinerary CSV export writes a cost value on every row for all routing modes except SHORTEST_SIS, while the header names a cost column only for some modes, so rows and header can disagree. The leg calculation also gives no visible progress or way to stop.

Today the row writer decides the cost column by one exclusion: anything other than SHORTEST_SIS gets a trailing cost. The header, built in outputCsvHeader, probably names a cost column only for time-based routing and OWN_EXPRESSION modes. Any other mode except SHORTEST_SIS then yields rows with one more field than the header. I want the row condition to mirror the header's condition rather than keep a separate list of exceptions, so I'll key it on IsTimeBasedRouting(_routingOption.Mode) or a Mode starting with "OWN_EXPRESSION". I still need to check that outputCsvHeader really uses that same test, including the prefix match for the OWN_EXPRESSION variants.

While computing legs between unique locations, the loop already updates LabelProgress.Text, but the label and ButtonStop may still be hidden. I'll make both visible before the loop. I'll also reset _counter to 0 so a second run doesn't carry over a stale count. A test should add clicked stops, export CSV, and check that each row's field count matches the header and that lengths accumulate.